Two bugs in the match-checking and showtime code of the game controller. The 5x5 match scan around a tile reads the wrong pattern table, so matches are detected incorrectly. Also, a new showtime explosion can receive an index that is already taken. Both should behave correctly.

In the nested loop over iY and iX from -2 to 2, the code gates each neighbour on m_abChkMatchingBase[iY + 2, iX + 2]. That probably is the base pattern template, not the working check grid meant for this scan. As a result the wrong offsets around iIdxX/iIdxY are examined. Switching the lookup to m_abChkMatchingCheck keeps the same 5x5 indexing and the same bounds checks against m_iStartTile1, so only the mask changes. I still need to confirm that m_abChkMatchingCheck is filled before this loop runs.

BM_FindShowListEmptyIndex takes the last element's iShowtimeIndex plus one. That only works if lShowtimeExplode stays sorted by index. If entries are removed or added out of order, the last entry may not hold the highest index, and the new index can collide with an existing one. Using the maximum over the list avoids that. It is a linear scan, which is fine for a short list, and the empty-list case still returns 1. This needs System.Linq, which I have to check is imported.

A test should build a list whose last entry does not hold the highest index and check that the returned index is above every existing one. It should also check a known pattern around a tile against the check grid.